Guest login currently writes the guest ID to local storage even when sign-in or sign-up with that ID fails. Later guest logins then reuse an ID that was never registered. The guest ID should be stored only after the server accepts it, and a failed sign-up should be reported to the caller.

In the synchronous guest login path, resultCallback comes from CustomSignIn. Right after that, "GuestID" is written to LocalDataStore and saved whenever savedGuestId is non-empty, whatever the result was. The asynchronous path has the same problem. Inside the CustomSignUp callback it sets "GuestID" and queues a Save without looking at loginCallback. So a sign-up rejected by the server, or interrupted by a network error, leaves an ID behind that the next launch treats as established. I will add resultCallback.IsSuccess() to the sync condition. In the async callback I will check loginCallback first, and on failure pass it straight to backendCallback and return before touching storage.

I am guarding at the point of the write, not clearing the stored value afterwards. That keeps any earlier good ID intact. Tests should check that a failed sign-in or sign-up leaves "GuestID" unchanged and returns the failure object, and that success still stores the ID.